On the firm data settings page, when a firm is picked from the list and only one of its three project prices (for example the PF project value) is edited, the saved project total is wrong. The other two prices still shown in their boxes are not counted, so the total ignores them. For the seeded firm, changing the project price to 10,46 should save 310,46. The stored total must always equal the sum of the three visible prices.

When a firm is loaded, the code copies each price column from the row into its string field and its text box: sh_VaProProPF, sh_VaProVerPF, sh_VaProAutPF, and the same three for PJ. The numeric doubles that the total handler adds up are separate: sh_VPrF, sh_VAvF, sh_VAuF and their J counterparts. Those doubles only change when the user leaves a box. The total is rebuilt from all three doubles every time, as in sh_VToF = sh_VPrF + sh_VAvF + sh_VAuF. So after loading a firm, any box the user never touches adds a stale value, probably zero or the previous firm's value, and not what the box shows.

The fix is to seed all six doubles right after the strings are read from the row. That keeps the handler unchanged and makes its "rebuild from all three" rule hold from the moment a firm is loaded. I use Double.TryParse with NumberStyles.Currency and CurrentCulture. The stored text has a comma decimal and may be empty, and an empty or bad value should leave 0 instead of throwing the way Convert.ToDouble would. The comment beside the total calculation in the other file also needs updating, because the old caveat about stale values no longer applies.

A test should load the first seeded firm, focus the PF project box, type 10,46, and move focus on to the verification box. Then it confirms and checks that ValoProiectPF is saved as 310,46, which includes the firm's existing 200,00 and 100,00.